Across the data-object classes, the code that assigns a new legacy key and builds the table definition uses a throwaway local variable that is assigned once and then immediately copied into a field or returned. Examples are newKey, maxnumKey and tableDef. The pattern is repeated in dozens of generated-style classes. It adds noise and invites drift between copies. The maintainer wants these spots tidied so that each key field is assigned directly and each table definition is returned directly. Behaviour, table names, spaces and key sources must stay exactly the same.

In this file, three classes handle key assignment the same way. When the key field (ecactionnum, ecdocassemblynum, ecdoccertnum) needs a value, the code calls KeyGenerator.GenerateLegacyKey with the data source name and the table's LegacyKeys entry. It stores the result in a local long named newKey and then copies it to the field. Each class's table-definition method builds a TableDefinition into a local tableDef and returns it on the next line. The other classes in the sweep follow the same pattern, with locals such as maxnumKey, maxnum, result, value and key. Some of them use var instead of TableDefinition.

The locals add nothing. Each one is used exactly once, immediately, without a cast, a null check or a log line in between. So the fix is to fold each one into its use. The field gets the generator's return value directly, and the method returns the new TableDefinition directly.

I am deliberately not going further, for example by pulling the key-assignment guard into a shared base-class helper or generating the table definitions from metadata. That would touch the shape of every class and the ordering of side effects. This sweep is meant to be purely mechanical. The argument lists must be carried over verbatim: the table name string, the column and index arrays, the DbSpace value (including the odd cast (DbSpace)8 in some files), the type, and the "dranerel" argument or the named arguments in the transcriptqueue case. The existing comments that sit above these statements explain where keys come from and which space is used. They stay with the statement they describe.

Edge cases are minimal. The conditions that guard key generation are unchanged, so keys are still generated only when the field has no value yet, and an existing key is still kept. The index flags such as IsUnique are untouched. One point needs a look: the removed locals must not be referenced later in any of these methods. In usergroup there is a return right after the assignment, and it stays. For tests, the existing behaviour is what matters. A new object with a zero key should receive exactly the value the legacy generator hands out for its LegacyKeys entry, and an object with a preset key should keep it. Each table-definition method should still produce the same name, columns, indexes, space and object type.